Adding a supplier invoice whose text fields contain a backslash, such as a destination of "Gate 3\", does not store the text as entered, and may break the insert. Free-text invoice fields should be saved exactly as the user typed them.

Today ExecuteNonQuerySQL takes a finished SQL string and runs it. The invoice insert builds that string by concatenation and only doubles single quotes. MySQL also treats a backslash inside a quoted literal as an escape, so a trailing backslash swallows the closing quote. I could escape backslashes as well, but that depends on server mode and is easy to forget. So I am letting ExecuteNonQuerySQL bind values to ODBC "?" placeholders as params. Existing callers that pass no values keep working unchanged.

Placeholders are positional, so the invoice insert must pass its nine free-text values in placeholder order. The old code threw on a null field through .Replace. To keep a missing field failing the statement, I throw ArgumentNullException instead of binding null. The test should check that "Gate 3\" reads back unchanged from asm_trn_tsupplierinvoice.